When a file move is done as a copy followed by a delete, the source is deleted whenever the copy job ends with state JS_FINISHED, even if the copy failed. A failed copy can therefore lose the source file. The source should be deleted only after a successful copy.

FileCopyForMove_JobEnd handles the end of the copy step of a move. Today it checks only that e.JobInfo.State equals JobState.Done, and if so it creates a FileJob_ and calls Delete. Its own doc comment admits that JS_FINISHED is also reported for failed jobs, yet it ignores the error code. So a copy that ends in an error still triggers the delete, and the only copy of the data can be lost.

I'll keep the Done check and also require e.JobInfo.Error to be JobError.None or JobError.Success. I accept both because both seem to mean "no error", and I am not certain which one the job layer sets on a clean finish. I'll update the doc comment to match. What happens to the source after a failed copy is probably handled elsewhere, and that still needs a look. A test should cover three cases: Done with None deletes, Done with Success deletes, and Done with any real error code leaves the source in place.